Quality checks across the game compare GlobalInf.CurrentQuality against a bare 0, and some cast it to int first. This hides the meaning of the check, which is "above the lowest quality tier". The comparisons should read in terms of the named quality level, so the threshold is clear and stays consistent everywhere.

In ExpressMan, the crash handler takes a ragdoll from RagDollPool only when GlobalInf.CurrentQuality is greater than 0. destroytheguest recycles the ragdoll under the same condition. GuestAnimation, AIController, minimapCamera and TakeoutModeController use the same magic number for ragdolls, raycasts and pathfinding, and TakeoutModeController also writes (int)GlobalInf.CurrentQuality > 0. The comparison probably relies on the lowest member of the Quality enum having the underlying value 0. I want to compare against Quality.Worst directly. That keeps the behaviour the same, provided Worst is that zero value, and I still need to confirm it on the enum definition.

I would rather not add a helper such as an "is low quality" property yet. A direct enum comparison keeps each call site easy to read and changes nothing else. The get and recycle guards in ExpressMan must keep the same condition, or a ragdoll could be taken and never returned. A test should show that at Quality.Worst no ragdoll is taken from or returned to the pool, and that at the next tier up one is taken and then recycled.